The turbo-skidding movement test in Game.Tests drives the player left and checks for the "Left" animator, negative speed, and a negative burst after Jump. It should instead drive the player right and check for the "Right" animator, positive speed, and a boost that increases rightward speed. The HUD speed and burst checks keep their current expectations.

Right now the test sets axis 0 of player 0 to -1 and runs 40 frames. It then asserts the "Left" runtime animator controller and an x velocity between -1.2 and -0.8 times maxSpeed. After pressing Jump it asserts that x velocity is below -1.5 times maxSpeed. The HUD speed text, the bursts count of 2 and the slider value 2 do not depend on direction, so those asserts stay exactly as they are.

I only need to flip the sign on the axis input and on every directional expectation. The animator name becomes "Right". The range becomes 0.8 to 1.2 times maxSpeed; InRange takes the low bound first, so the two bounds swap places as well as change sign. The burst check becomes greater than 1.5 times maxSpeed. The later part, which releases the axis and runs 180 frames, is probably sign-neutral, but I still need to check that its assertions do not assume leftward motion.